The main window's view model, along with several services and page models, compares and stores bare integers all over the place: dialog results (0, 1), date periods (-1, 0, 7, 30), time periods, best-value types, the sync-after-clear setting, the clock-sync choice, and error codes such as 52101 and 10051. Readers have to rely on comments to know what each number means, and one mistyped value can silently break a branch. I want these values to have readable, shared names wherever they are used. The behaviour and the stored values must stay exactly as they are now.

Today the window view model branches on plain numbers everywhere. ShowDialogAsync returns an int, and callers test it against 0 or 1. The dialog host maps ContentDialogResult.Primary to 1, Secondary to 2 and everything else to 0. The clock-sync switch uses cases 0, 1 and 2. DatePeriod uses -1 for a custom range, 0 for all, and 7 and 30 for the presets. TimePeriod 0, 1 and 2 mean full day, AM and PM. BestValueType 0 means the best value follows the measurements, and 1 means a user-set target. SyncAfterClear 1 means clear. AppException codes such as 52101, 52109, 10051–10053, 10301, 10401 and 66002 are thrown in one place and matched in another. The only thing linking a thrower to its catcher is that both sides typed the same literal.

The real risk is drift. The PF200 service throws 52101 and 52109, and the view model switches on those same numbers. The option lists in the date-range model and the settings pages build SelectOptionModel values out of the same literals that the filter logic compares against. If one side changes, nothing catches it. The comments ("-1 marks the range as custom", "code 52101 into the no-data dialog") are currently the only documentation.

I'll introduce named constants in a shared Commons namespace and use them on both the producing and consuming sides. Examples are ShowDialog.Type.Button.Primary/Secondary/Default, DatePeriod.Type.None/All/SevenDays/ThirtyDays, TimePeriod.Type.FullDay/AM/PM, BestValue.Type.Measure/Target, SyncAfterClear.Type.Clear/NoClear, SyncDateTime.Type.No/SyncDateTimeClear/SyncDateTimeOnly, and ErrorCode groups for PF200, Profile, Pdf and Database. Enums look tempting, but they don't fit here. ShowDialogAsync returns int, ErrorCode is an int, and the properties and SelectOptionModel.Value are stored as ints and persisted. Enums would force casts at every comparison and could affect how values are stored. The switch statements also need compile-time constants for their case labels, so these have to be const int rather than static readonly fields.

The numeric values must match the current literals exactly. That means Primary = 1, Secondary = 2, Default = 0, None = -1, All = 0, SevenDays = 7, ThirtyDays = 30, FullDay/AM/PM = 0/1/2, Measure = 0, Target = 1, Clear = 1, NoClear = 0, and the SyncDateTime choices 0/1/2 in their current order. Every error code must keep its number too, because logs and any user-facing code display likely depend on it. The 501002 check refers to a parsing error from the VallerixCommand library. I'll use VallerixCommand.Core.Exceptions.ParsingException.InvalidClock, but I still need to confirm that it exists and equals 501002. The existing comments that quote raw numbers can stay, since they remain true.

The same substitution has to happen in the other places that share these values. The dialog host's result mapping needs it, as do the PF200 service's throws for not-connected, locked, timeout and no-data. The database open failure needs it too. So do the option lists in the date-range model, the settings page (date format, time format, unit, sync-after-clear) and the unit page, of which the date-range model and the unit page need a using for the Commons namespace. Any remaining file that compares these values by literal still needs a search so that none of them is left behind.

A test should pin the constant values to the literals above. That way, a future edit that renumbers one of them fails loudly instead of quietly breaking persisted settings or dialog handling. It is also worth checking end to end that a PF200 read timeout still shows no dialog and a null read still shows the no-data dialog. Picking 7 or 30 days should still give the same From/To window, and the default range should still come out with full day and all dates.